In the voice editor, when the A-Z box is ticked and I add a patter phrase or a module, the list highlights the wrong entry afterwards, not the one I just added. The selection seems to follow the old ID order. The item I just added should be the one selected whether or not the list is sorted, so I can keep working with it right away.

When the patter list is rebuilt, RecCnt is set inside the loop over the Patter table rows, so it holds the row index in ID order. Only after that is Patters optionally sorted, and then the items go into LstPatter. With ChkAZ checked, that index points at some other phrase. The module list has the same fault: RecCnt is taken from the table loop while building Modules, before Modules.Sort(). The fix is to move the match into the loop that fills the list box, comparing each item's ListItemNme with the trimmed TxtMod.Text. That way the index is taken in the order the items are shown, sorted or not. Mapping the ID afterwards would also work, but matching in the fill loop is simpler.

Sort() on a List(Of ListItem) also needs a defined order, so ListItem should implement IComparable(Of ListItem), comparing ListItemNme without regard to case. If two entries share a name, the last match wins, as it did before. A test should check that sorting orders items A-Z ignoring case and that each item keeps its ID, since SavePatter and DeletePatter look the item up by ID.